The persistence definitions across the configuration classes are cluttered with explicit casts that add nothing. Examples are casting a base PersistanceDefinition to IPersistedElementDefinition and casting lambdas to Func<Guid, T>. The casts make the definitions harder to read and maintain. They should be removed without changing what gets persisted or how.

The definition for FrequencyDomainHarmonicsParameters passes its parent definition as a constructor argument with an explicit cast: (IPersistedElementDefinition)FrequencyDomainParameters.PersistanceDefinition. The other definitions follow the same pattern, and the gate classes also cast id factories to Func<Guid, T> and cast ElementDefinition getters back to IElementDefinition. The static PersistanceDefinition fields are probably already typed so that they convert implicitly to the parameter types, which makes the casts noise. It is worth confirming that for each field before dropping a cast, because a cast that actually narrows a type must stay.

I am removing only the casts, not redesigning the constructor signatures, so behaviour stays identical. The trailing null argument stays. One thing to check is overload resolution: if another PersistedElementDefinition overload could match once a cast is gone, the compiler might choose it or report an ambiguity. A successful build is the main check. Existing persistence round-trip tests should confirm that the element names and property sets written are unchanged.